The survey sheet reader gets group numbers and answer positions wrong on some scans. When a group's digit mark sits a little off from the one above it, that group's horizontal position is measured in the wrong place. The first answer mark is searched for far from where it really is. Any group digit of 9 always comes out as "X". Scanned sheets should give the right group digits, including 9, even when marks are shifted slightly sideways or the whole page is moved down. Answers should be read from the right rows, so results are saved under the correct group.

Right now the x edge of each RUT group mark is found by calling EncontrarDerecha200 on a horizontal band. For group 2 that band is taken from MarcaRutY(1), and for group 3 from MarcaRutY(2). So each group is probed one row too high. If a group's left mark is shifted sideways compared with the group above, the edge comes from the wrong mark. Every digit read later from that group's columns is then off. The fix is to probe each group at its own row: MarcaRutX(2) at MarcaRutY(2), and MarcaRutX(3) at MarcaRutY(3). MarcaRutY(3) can already be -1 at that point when it equals AnchoLinea - 1. I need to check how EncontrarDerecha200 copes with a negative row there. The existing check that sets MarcaRutY(3) to -1 when MarcaRutX(3) is -1 stays as it is.

The start of the search for the first answer mark is also wrong. It takes MarcaRutY(2), which is already a pixel coordinate, adds InicioRut, scales the sum by KAjuste, and then adds OrigenY again. That scales and offsets the measured row a second time, so the search start drifts, and it drifts more when the page is moved down. Only the InicioRut offset should be scaled, and the result added to MarcaRutY(2) as it stands. Starting from a measured mark keeps the search tied to the actual page, not to a computed origin.

The group digit decoding calls LetraMasBajaNuevo with 10 columns. The nearby comment says index 1 is the first column and the digit is the column minus one. A valid result therefore runs up to 10, but the check rejects anything above 9, so digit 9 always becomes "X". The upper bound has to be 10 in both places that decode digits this way: the per-group branch and the group 3 branch.

A test should build sheets at 200 dpi with known group digits, including 9. It should also move one group's mark sideways and move the whole page down with an offset. Then it should check that the group numbers and answers read back exactly. It should also check that a faint mark does not override the filled one.